The boot helper that builds the starting scene and holds the money currency key is named `Scene`. That name probably collides with the engine's own `Scene` type, so code that sees both runs into ambiguity. The program and the tests should reach the helper without that clash.

The watcher program calls `Scene.BuildBoot()` in `Main`. In `Watch` it compares `player.Account().Get(Scene.Money)` with the cached `Money`, and it prints and updates the cache when the value changes. The tests in `StartTests` use the same helper for `BuildBoot` and for `Gain`/`Get` on `Money`. The cause is most likely the name itself: `Scene` probably shadows or clashes with the engine's scene type. I want a rename to `Scenes`, not namespace aliases at each use site, because one plural name removes the ambiguity everywhere. The behaviour of the calls stays the same.

Every reference has to follow, including the helper's declaration and any other files I still need to check. With the start tests and core tests now likely running in one process, `AppVersion`'s run-once check may already have fired. So `AppVersionTellsOfAnUpdate` resets its private static `isInitialized` before asserting. A test should confirm that the start flow still resets money to 0 after the reset agent runs, with no exceptions logged.